After pressing X to switch games, if no reply arrives within about 2 seconds, the input stays locked: keys are not read again, so the player can't retry. Also, an unrecognised switch result updates the message text but never shows it. Both should work.

In the update path that waits for a switch-game reply, when the result string is empty I add Time.deltaTime to mWaitSwitchResultTime. Once that passes 2, I clear IsSwitchGame and reset the timer. I don't clear WaitSwitchGame, though. That flag probably gates key reading elsewhere, so after a timeout the user stays stuck even though a new request would be allowed. The comment already says the timeout exists so another X press can send a request. The fix is to clear WaitSwitchGame alongside IsSwitchGame, in the same branch. I'm not adding a separate reset path.

In the result switch, the default case sets mShowText to Result.ToString() but never sets IsDisplayMessage. Unknown results therefore probably never get shown. I'll set IsDisplayMessage there, as I'd expect the other cases do. I should check how IsDisplayMessage is cleared, so the message doesn't stay up forever.

Tests should cover two things. After more than 2 seconds of empty results, both flags are false and an X press sends a new request. An unhandled result sets IsDisplayMessage.